In the add-product dialog, choosing a main category that has no sub-categories leaves the sub-category list showing the previous category's entries. Saving then files the new product under a sub-category that belongs to a different main category. Picking such a main category should clear the sub-category choice, and saving should be refused with the usual "please select" prompt, so that no mismatched product is stored.

When the main class changes, the AddItem form queries item_main_group joined to descriptors_menu_item_slu, skipping rows whose second_group_id is -1. It rebinds comboBox_sub_class only when that query returns rows. For a main group with no real sub-categories, the result is empty, so the combo keeps the old data source and selection. The OK path for type 0, which is probably the add case, never checks the sub-class, so the stale one is saved. I'll bind the table whenever it isn't null, even when it is empty, so the combo goes to no selection. Then, in the type 0 branch, before the barcode check, I'll refuse with LanguageResources.str_pelease_select and return -1 while SelectedIndex is -1. This is better than keeping the old list and checking it against the chosen main group.

The test adds a main group 2 whose only row has second_group_id -1. It opens GoodsDlg, adds a product with a barcode and a name, picks main group 2 and fires SelectionChangeCommitted. It then asserts that OK shows the "please select" message and that no menu_item row with that name exists.